In the item editor (menu 100035), typing an alias code into the new row of the alias grid when that code is already in the grid is not refused. It should be refused with the usual duplicate-alias message (text key "2487"), so items never end up with duplicate aliases.

The alias grid gvItemAlias on ucItemExtend probably only checks for duplicate aliases at save time, or not at all, so a second row with the same AliasCode goes through when Enter commits the new row. I want the check to happen when the new row is committed, so the user is stopped on the row they just typed. It should use the same message, LoginLanguage key "2487", that the rest of the screen already uses. Checking only at save is the other option the code points to, but it reports the problem too late and does not tie it to a row. The comparison probably has to exclude the row being edited, so the row does not match itself. Whether case or surrounding spaces count toward a match still needs a look.

The test logs in, opens menu 100035, types "E2A" plus a stamp into the new row and presses Enter. It then types the same code again and presses Enter while a MessageBoxForm handler closes the dialog. It asserts that UMessageBox.LastText equals the localized "2487" text. The stamp keeps runs from clashing with data already stored.